When JSON contains GUID or URI values, the generated C# classes declare those properties as "GUID" and "URI". Those type names do not exist in C#, so the output does not compile. Guid and Uri fields should map to the real .NET types.

The constructor fills _typeMap, which maps JTokenType values to C# type-name strings used in generated code. Most entries are valid C# names, such as "DateTime", "TimeSpan", "long" and "string". Guid and Uri are the exceptions: they map to "GUID" and "URI". C# is case-sensitive and the framework types are System.Guid and System.Uri, so any generated class with such a member fails to build. The fix is to correct the casing of those two strings to "Guid" and "Uri". I am not adding a fully qualified name like "System.Guid" because the other entries rely on bare names such as DateTime and TimeSpan. That probably means the generated file already brings System into scope, which I should confirm in the emitting code.

No other entry needs attention. "object", "float" and the "jx_{0}" object pattern are already valid. A test should feed JSON tokens typed as Guid and Uri, for example from a JToken built with those values, and assert that the emitted declarations read "Guid" and "Uri". Ideally the test also compiles the output.